CloudLinkManager gives every CloudLink it processes the same client certificate thumbprint. That value comes from the first link that has a ClientCertificateFileId, so other links get the wrong thumbprint, including links with a different certificate file and links with none. Each link should report the thumbprint of its own client certificate, or no thumbprint if it has none, so per-link certificate data is correct.

Right now the method that decorates a CloudLink caches two thumbprints on the manager instance. The internal thumbprint is a single shared value, so caching it is fine. The client thumbprint is cached in _clientCertificateThumbprint on the first link whose ClientCertificateFileId is non-null, and after that it is stamped onto every link. A second link pointing at a different certificate file gets the first link's thumbprint. A link with no file id also inherits a thumbprint it shouldn't have. The cause is treating a per-link property as if it were instance-wide.

I'll drop the _clientCertificateThumbprint field. For each link I'll set ClientCertificateThumbprint directly: if ClientCertificateFileId has a value, call X509CertificateManager.GetFromDatabase; if not, set null. I'm not replacing it with a dictionary cache keyed by file id. That would add invalidation questions, and a database lookup per link seems acceptable for now, though that probably needs a look if lists get large. The internal thumbprint caching stays as is, and I'll update the doc comment to match. Tests should cover three cases: two links with different file ids each getting their own thumbprint, a link without a file id getting null even after one that has a file id, and the same file id giving the same value.